The statistics adapters never learn who the player is. Events are stamped with time, version and session, but the signed-in account is never passed on, so adapters that report per user cannot tie events to a person. Once the player signs in, the tracked user should reach every adapter that reports per user. Other adapters should be left alone, and nothing about how events are sent should change.

StatisticsService receives every event, stamps it, and hands it to each adapter in `_adapters` in list order before returning it to the pool. It has no way to pass identity along. The sign-in listener will build a TrackerUserDto from the account id when the player authenticates, and it needs one place to push that. StatisticsService already owns the adapter list and is the natural single entry point. So I'm having it implement ITrackerHandler itself and forward ApplyUserDto to every adapter that also implements that interface, skipping the rest through an `as` cast with a null-conditional call. The listener can then inject ITrackerHandler without knowing which adapters exist.

The alternative is to have the listener resolve the tracker adapter directly. That would couple it to one adapter and miss any later adapter that reports per user. Order stays the adapter list order.

The binding has to expose StatisticsService as ITrackerHandler too, and that binding still needs a look. A test should check that only the adapters implementing ITrackerHandler receive the DTO, and that the others are untouched without an exception. Calling it twice should also just forward twice.